Tests that drive a dialog through a registered answer hang or fail when that answer clicks buttons that open modal message boxes or sub-dialogs. The helper only handles forms on its timer tick, so nothing answers those nested modal windows. An answer needs to be able to perform several actions in a row, such as Link, Unlink, Create and Assign, that may open confirmations, without the test stalling.

Today the timer tick looks for a registered answer matching each open form and calls it right there in the tick. The MessageBox branch works the same way, and a single try/catch records the first exception in error and closes every open form in reverse order. The trouble is that an answer which clicks a button can open a modal loop, for example a MessageBox, and that loop never returns while we are still inside the tick handler. The timer's next tick probably can't run until the handler returns, so the nested box is never answered and the test hangs. A new tag sync test clicks Link, Unlink, Create and Assign in one answer, which is exactly this case.

My fix is to queue the answer with form.BeginInvoke so the tick returns first and the answer then runs from the message loop, where later ticks can still reach nested modals. Because a queued delegate runs outside the tick's try/catch, I'm pulling the catch-and-close logic into a Run helper and wrapping both the deferred answer and the MessageBox handling in it, so the first exception is still kept and all forms still get closed. One thing still needs a look: a form could possibly be seen again on a later tick before its queued answer runs. Whatever filter sits at the top of the loop should be checked so that an answer isn't queued twice.